The IFL12 driver's power-cycle-count read and device clock sync work correctly, but the code is hard to follow. Register addresses are bare hex literals, milliseconds are written as a hex multiplier, and there are redundant casts, a needless temporary and a null initialisation that hides whether every branch assigns the response. I want this code tidied so a reader can see which registers are touched and how the date and time words are packed. What the device receives must not change, because a wrong clock write or a wrong register read would corrupt timestamps on deployed loggers.

`ReadValue` sends a Modbus read of two registers at 0x7d5 when the tag is "PowerCycleCount". It compares the result with the count stored on `DeviceIFL12`. If the count changed and the time sync succeeds, it stores the new count and returns it as a double. The clock routine fills four shorts. The first is the year mod 100. The second holds month in the high byte and day in the low byte. The third holds hour in the high byte and minute in the low byte. The fourth is seconds times 0x3e8. It then writes these words as SIGNED_INTEGER16 starting at 0x133. None of this is wrong. It is just noisy.

I'll use the named addresses `DeviceIFL12.PowerCycleCountAddress` and `DeviceClockAddress` that the device class exposes, in place of 0x7d5 and 0x133. I still need to confirm that their values match those literals exactly. I'll write the seconds multiplier as 1000 so the comment about milliseconds reads true at a glance. I'll drop the `(double)` cast, because uint converts implicitly to double. I'll also drop the extra parentheses around the cast on assignment and the `(short)` cast on `time.Day`. I considered keeping the `hourMinute` local for clarity, but one expression mirrors the month/day line and makes the two packed words look alike.

Removing `= null` from `response` lets the compiler's definite-assignment check confirm that the else branch also assigns or returns. If it doesn't compile, that points to a real gap and not something to paper over. The arithmetic is unchanged. The shift and add were already done in int after promotion and then truncated to short, so the 59000 overflow to a negative short, which the comment documents, still happens the same way. The uint.MaxValue guard and the conditions around `PerformCustomTimeSync` stay as they are.

A test should pin down the exact words written for a fixed time. For example, 12 March must give 0x030C in the second word, hour and minute must land in the high and low bytes, and 59 seconds must produce 59000 cast to short. It should also assert the start addresses sent for both the clock write and the power-cycle read, and that the returned double equals the raw count.